Several view models use throwaway local and parameter names: o, stck, rez, er, coeffNo, and a handler called OnUpdateDatalog that actually answers the "UpdatePolyExp" message. These names say nothing about what the values hold, so anyone reading the menu navigation, help, calibration and polynomial code has to trace each one back to work out its meaning. I want these names to describe their contents, e.g. the tapped menu entry name or the current navigation stack. Behaviour, the user interface and the message names must not change.

In the menu popup view model, OnChangePage takes a string named o. It closes the popup, then compares o by position against MenuList entries 0 to 3 and ConfigList entries 0 and 1 to pick a page to open. PageTypeIsAlreadyAtTopOfStack puts the navigation stack into a local named stck and compares the type of its last element with the requested page type. Neither name says what the value is. I'll rename o to entryName and stck to navigationStack. Both are local to their methods, so the logic doesn't move. The comparisons, the order of the branches and the index of the stack top stay the same.

The same cleanup belongs in the sibling view models. Each OnHelpTapped takes o, which becomes helpTitle. In the security view model, rez and er become invalidField, and showAlert's first parameter becomes messageKey. In the calibration view model, noValuesInList becomes nextItemNumber, because it returns Items.Count + 1. In the polynomial view model, coeffNo becomes coeffLetters, OnUpdateDatalog becomes OnUpdatePolyExp, and the remove and add helpers get names that describe their contents. For the handler rename, the MessagingCenter subscription has to point at the new method name. The message string "UpdatePolyExp" stays the same, so senders aren't affected. These methods are private or only bound through commands, but I should still check that nothing elsewhere refers to the old member names.

Nothing here needs a new test because behaviour should be identical. A build confirms the renames are consistent. A quick manual pass checks that every menu entry still navigates, help titles still show, and the calibration and polynomial add/remove still work.